On this routine form, clicking the lookup button beside the tax formula field (lkpTribFormula) and the CFOP field (edtTribCfop) does nothing. The search dialogs for tax formulas and fiscal codes should open. Without them, users cannot pick these values.

Both handlers, lkpTribFormula_ButtonClick and edtTribCfop_ButtonClick, open their search form only when e.Button.Kind equals ButtonPredefines.Search. Because clicking does nothing, the button these editors carry is probably not of kind Search. Most likely it is Plus. So the check never matches and FormPesTributacaoFormula and FormPesCodFiscal never open. Other forms are getting the same kind of fix, with each handler's comparison brought in line with the kind its editor's button actually uses.

I could change the editors' button kind to Search in the designer. I'd rather change only the comparison to Plus and leave the buttons users already see alone. I still need to confirm in the designer that the kind really is Plus. I also need to check that neither editor has a second Plus button that would then trigger the search too. A test should show that pressing the Plus button opens each search form and that other buttons on those editors do not.